Derived panes built on this base control need more than it offers. They cannot read the folder it targets, cannot record whether the current file is locked, and have no shared way to show yes/no values. Each file-editing method also fetches its own file-operation object. Subclasses, such as ones that will display speech-recognition and dictionary-application results, should be able to use this shared state and the localized yes/no wording without copying the plumbing.

Today the folder field is private, so subclasses cannot reach the folder behind the Folder value. EditDictationMethod, EditDocumentMethod and ChangeFileName each call AppCoreModule.GetFileOperation() into a local and return early if it is null. I make the folder protected and add a protected locked flag so derived panes can track whether the file is locked. I also add one protected fileOperation field, initialized once from AppCoreModule.GetFileOperation(), and switch all three methods to it. Their null checks stay, so a null result still makes them return quietly. I could have added a protected accessor that calls GetFileOperation each time, but a field matches the per-instance state the class already keeps. The catch is that it is fetched when the field initializer runs, during construction. If the app core is not ready yet it stays null for the pane's whole life, where the old code fetched again on every call. I still need to check when these controls are created relative to core startup.

For the display side I add a static GetYesNoText(bool). It returns Glossary string 1270 for true and 1271 for false, so subclasses show localized yes/no text instead of hard-coded literals. A test should confirm both branches pick the right glossary entry, and that the three edit methods still bail out when the dictation or document is null.